The device settings tests check single controls, such as colour range falling back to the device's value when the device refuses a write. They never check the settings page as a whole. Nothing confirms that a capture card's video settings end up in the page's video section with the right controls in the right order. Nothing confirms that the section's "restore defaults" action writes each setting's device default back to the hardware. I want a test that covers both, so that a regression in how the page is filled or restored is caught.

Today the test class substitutes the device model and the dispatcher and checks individual setting view models. The existing colour range test checks that choosing a value calls SetColorRangeAsync and that a refusal brings the selection back to what the device reports. Nothing covers the path where VideoSettingCategoryViewModel.CreateSettingsAsync builds the list of video settings for a device, where DeviceSettingCategoryViewModel takes that list through SetVideoSettings, or what RestoreVideoDefaultsCommand does with it. That is the gap this test fills.

I want one test that goes through the real factory rather than hand-building setting objects, because the factory decides which controls appear. I set up a 4K X card and stub the device to report colour range and EDID mode as supported. I stub GetEDIDModeAsync to return DISPLAY so the current mode is not the default, and give it an empty default EDID and an empty custom EDID list so the custom EDID setting can build. The factory also needs an EDID model factory, a statistics recorder, audio/video state, a localization manager and a regional settings provider. None of these matter to the behaviour under test, so plain substitutes are enough. The settings object is a different case. I probably want the real one, opened over a MockFileSystem through the existing SettingsTests.Open helper, because both the factory and the page take it and a substitute might hide how sections are persisted. That pulls in the System.IO.Abstractions testing helpers, the shared test project namespace, and the settings, EDID, statistics, globalization and localization namespaces as imports.

For the page I use supportsAudioSettings: false. That way only the video section should be visible, and I can assert VisibleSections is exactly the single Video kind. That pins down that an audio-less card doesn't show an empty audio section. It also checks that filling the video settings makes the video section visible. The page is disposable, so it goes in a using.

The assertions need to cover three things. First, the exact ordered list of setting types: colour range, EDID mode, then custom EDID. This catches both a missing control and a reordering. Second, the visible sections. Third, the writes that restore defaults produces. I expect SetColorRangeAsync to be called once with BYPASS and SetEDIDModeAsync once with EGAVDS_EDID_AUTO_ONCE. Checking Received(1) rather than just "received" also catches the case where restore writes twice. I'm inferring that BYPASS and AUTO_ONCE are the device defaults from how those settings are modelled, so I'll confirm that against the setting view models before relying on it. The colour range stub returns nothing special, so its current value is whatever the substitute's default is. If the current value already equalled the default, the setting might skip the write, and I should check whether it does. The dispatcher substitute runs work at once, so awaiting the command's ExecuteAsync should leave every write done before the asserts run.

Finally, I'll extend the class comment to say that a capture card's video settings fill the page's video section and that "restore defaults" puts each one back to its device default. That keeps the comment's summary of the class accurate. No production code changes.